When an operator switches the audio engine to Auto, the log should start at the item they highlighted in the log view. Later mode changes should not jump back to that old highlight. The log should carry on from where it was. The engine tests should drive this path the way the UI does.

The test currently calls ChangeModeAsync with QaeMode.Auto and SilentMode set, and gives no start sequence. StartLog then falls back to SequenceAfter on QaeState.MainItemSequence or the top of the hour. That bypasses how an operator really enters Auto: the log view highlights an item and the operator toggles the mode. I want StartLog to clear LastHighlightedLogItemSequence to an empty LogItemSequence once the log starts. A highlight is then used only once, and a later toggle does not restart from a stale item. How ToggleModeAsync turns the highlight into the start sequence still needs a look.

In the test I set LastHighlightedLogItemSequence to log.ReadItemSequence(101), the item due when the log opens, and then call ToggleModeAsync instead of ChangeModeAsync. Toggling the mode from the test is more faithful than passing StartSequence directly. The same five events, starting with item 101, should still follow GoPressedAsync. A further test could check that a second toggle ignores the consumed highlight.